When a championship is started from the menu, the game loads the arena from the duel level settings and not from the championship level settings. Championship stages can therefore open the wrong arena. Each championship stage should load the arena configured for that stage.

The championship start handler first checks `PlayerData.highestChempionatLevel >= lvl`. It then turns the championship number into a flat stage index: five stages per championship, plus `PlayerData.chempionateProgress[lvl]`. That index is stored in `PlayerData.missionLevel` and the game state is set to `chempionats`. The trouble comes next. `Sceneloader` takes the index into `vsLvlsSetings[lvl].arenaID`, which is the duel table, so championship stages pick duel arenas. The comment even says the stages live in the duel settings. If the duel table is shorter than the championship index range, this can also index out of bounds.

The fix is to read `arenaID` from `chempionatLevelSetings` at the same index and correct the comment to match. I leave the index math alone because it already follows the five-stage layout. I still need to check that `chempionatLevelSetings` holds five entries per championship, so the highest index fits. I also need to confirm that whatever reads `missionLevel` in the chempionats state uses the championship table too. A test should start championship 2 at progress 3 and check that the arena comes from championship entry 13, not duel entry 13.